The Synchronization Settings command's OK has to write the chosen settings into the Revit document. Today the command runs its window with no transaction open, so that write cannot happen. The document should keep the settings, saved with it and read back when reopened.

Right now CommandOnExecute builds a SynchronizationWindowCommand from this command and returns its Execute() result. No transaction is open while that runs. The window's OK stores the settings in the document, probably through the extensible storage update, and Revit rejects a document change made outside an open transaction. I could open transactions inside the window's OK handling instead. But the command is the single entry point, and one transaction around the whole Execute keeps the OK steps, SetDocumentSaveSettings and UpdateExtensibleStorage, together in one change. So I wrap the call in a Transaction named "SynchronizationWindowCommandExecuteTransaction" on document: start it, run the window, commit, and return the window's CommandResult. One edge case needs a look. I commit even when the window is cancelled or fails. If nothing was changed that should be harmless, but it is worth checking.

The Mono host cannot load the WPF window. Its ChooseSynchronizationSettings should therefore create the command and set its document. Then it should run the same OK steps inside a transaction of the same name, rather than calling ExtensibleStorageHandler directly, so the host follows the real command's path. A test should confirm that settings stored this way survive save-as, close and reopen, and that a change of units is followed afterwards.